When several rehabilitation downloads finish at about the same time, their saved local version records can overwrite one another, so some entries disappear from the local version file. Every finished download's version needs to be kept, so the app knows what is actually installed.

Today SaveRehabilitationLocalVersion creates the file if it is missing, reads the list with GetRehabilitationLocalVersion, removes the entry with the same ID and adds the new one, all outside _RehabLock. Only the write is inside the lock. Two threads can therefore read the same old list, and whichever writes last drops the other's entry. The fix is to move the existence check, the read and the edit inside the same lock so the whole read-modify-write is atomic. A lock only around the read would not help, because the window lies between the read and the write. The lock is probably only safe if GetRehabilitationLocalVersion does not itself take _RehabLock in a way that could deadlock; I still need to check that.

The test pins this down. It deletes the version file, then starts eight threads. Each thread saves twenty successive versions for its own ID. After all threads are joined, it asserts that IDs 1 through 8 are all present in the file. Before the fix, this test should lose IDs.